The scene-building classes EndScreenScene, SocialScene and GameScene each carry their own private copies of the helpers that create inactive root objects and child objects, and the copies differ slightly. The classes should share one set of these helpers, so the scenes stay consistent and a fix in one place reaches them all.

EndScreenScene keeps private Inactive and Child helpers that match ShopScene's public Inactive and its Child word for word. GameScene has the same pair. SocialScene's copy differs: its Inactive takes component types and builds a plain GameObject with no RectTransform. I could fold all of these into a new shared helper class, but ShopScene already exposes Inactive publicly, and probably Child too, so I'll import it with using static ShopScene. To cover SocialScene, ShopScene.Inactive gains an optional params Type[] components argument. Callers that pass only a name behave as before.

One edge case: SocialScene's roots will now carry a RectTransform. That should be harmless, but its callers still need a look. EndScreenScene keeps its own Text wrapper, and any name clash with the static import needs checking. A test should confirm the end screen and social objects still build and wake as before.